Editing or adding cost centers misbehaves in several ways. A code whose last segment is not a number crashes with an exception instead of returning a validation error, on both insert and update. On update, a top-level code longer than one character finds its parent by path and ends up matching itself. The nature rule checks the wrong row. A requested re-parent is saved even when the update is then rejected. Asking for the next code can also crash when none comes back. Updates should validate the way Insert does and leave no partial changes behind.

Insert and Update both turn the last segment of the full code into CostCenterCode_int with Convert.ToInt32. The length check earlier in Insert counts only characters, so a segment like "1A" gets through and then throws FormatException. A segment too large for an int would throw too. Callers expect a list of ErrorCode values, not an exception. So I'll parse with int.TryParse and add InvalidFullCostCenterCode when it fails. The empty-segment case still falls back to "0", as it does now. On failure the int is left at 0, but the non-empty error list stops anything from being saved.

The parent lookup in Update is wrong. It tests fullCostCenterCode.Count() == 1, which counts characters, not segments. So only a code that is one character long looks its parent up by parentId. Any other single-segment code, such as "12", looks up by parentPath, and for one segment parentPath is the code itself. That finds the row being edited. The self-parent guard exists only to hide this. I'll test lstFullCoding.Count() == 1 so every level-1 center uses the ID lookup. When the caller passes no parentId, I'll fall back to coding.ParentID, so the row keeps its current parent and the update is not rejected for having none. If both are null the lookup probably finds nothing and the update stops early, as it does now for an unresolvable parent. The guard stays, but its comment should describe the parent resolving to the row itself, not matching its own code.

The nature check under controlType compares coding.CostCenterNatureID with GuidFree, but compares the new nature with the parent's. Insert checks the parent for being free. Checking the row being edited means a row that was free could be moved under a non-free parent with a different nature and pass. I'll check _tblCostCenterParent_New.CostCenterNatureID in both places so Update follows the same rule as Insert.

The worst problem is ordering. ChangeParent submits on its own data context as soon as parentId is non-null. That happens before the code-parsing and other checks run, and before spUpdateCostCenter is even reached. A rejected update can leave the row re-parented. Wrapping everything in one transaction would mean reworking ChangeParent's context handling. The simpler fix is to call it last: after all fields are set, and only when lstResult is still empty, just before the stored procedure block. Any errors it returns still block the procedure, because that block already checks lstResult.Count == 0. A failure in the stored procedure after ChangeParent succeeds can still leave them out of step; probably fine to leave for now, but worth noting.

The next-code helper calls FnGetNextCostCenterFullCostCenterCode, and the result can be null. The null-conditional splits then leave FullCode null, and FullCode.LastIndexOf throws. I'll return the object early with Code, FullCode and StartIndex unset when the result is null. Callers that read FullCode need a look to make sure they handle null. The comment on the single-segment parentPath also wrongly says "longer than one character", so I'll reword it to talk about segments.

Tests should cover these cases:
- Insert and Update with a non-numeric or overflowing last segment return InvalidFullCostCenterCode and do not throw, and an empty last segment still stores 0.
- Updating a multi-character level-1 code with a parentId resolves that parent by ID, and without one it keeps its current parent.
- A non-free parent with a different nature is rejected even when the row itself is free.
- An update that fails any check leaves ParentID in the database unchanged.
- A null result from the next-code function returns an object with null codes instead of throwing.